In the time card explorer, the "Print Selected Time Card" button never appears. A user who double-clicks a loaded time card has no way to print it, even though the print action exists. After a time card is opened by double-click, its print button should be visible and enabled, so the card can be printed.

The designer code for the time card explorer panel sets btnPrintTimeCard.Visible to false. The button is still wired to btnPrintTimeCard_Click, so the print handler exists but users cannot reach it. I could look for code that toggles visibility on a cell double-click, but that still needs a check. The simplest fix that matches what users want is to make the button visible in the designer. I am leaving Enabled alone. The test checks that the button is enabled after a double-click, so I should confirm what the Enabled state is at that point rather than assume it.

The test should follow the real user path. It writes a one-card List<TimeCard> snapshot with DataContractSerializer to a temp file and loads it with ReadFromFile on the timeCardExplorer inside a window. It then calls the grid's protected OnCellMouseDoubleClick on cell (0,0) through reflection and asserts that btnPrintTimeCard is both visible and enabled. Visible only reads true when the control is actually shown, which is why the test runs inside a real window. The temp file is deleted in a finally block.